On the work effort page, typing an hours value with too many digits (for example 99999999999) into the hours entry causes trouble, because it is too large for a whole number. It should be handled like other bad input, and the page should stay open and usable so the user can correct it.

The parsing code reads the minutes and hours strings with int.Parse, and only FormatException is caught. When the text is numeric but too large, as with eleven nines, int.Parse throws OverflowException instead. That escapes the catch, which probably takes the page down instead of letting the user fix the entry. Widening the handler with an exception filter, so it takes both FormatException and OverflowException, keeps the existing behaviour of logging the message and returning 0. I prefer that to catching every Exception, because other failures should still surface. Switching to int.TryParse would work too, but it is a bigger rewrite of a block that already behaves correctly for format errors.

In the Droid UI test, after the minutes-too-large dialog, I want to type 99999999999 into WorkEffortViewHoursEntry. Then I wait for the entry to show that value and assert that WorkEffortPageSaveButton is still on screen, which proves the page survived. After that, the existing steps type valid hours and minutes and save.